Two grids in an EMR control's designer code, dgv and dgvSelected, set DisplayRowNoStyle to RowNoStyle.CustomStyle, which the GridView's RowNoStyle probably no longer offers. This likely stops the project from compiling or the designer from loading. The control should build again while keeping its row-number display.

In the designer code, dgv (DisplayRowNo true) and dgvSelected (DisplayRowNo false) both set DisplayRowNoStyle to RowNoStyle.CustomStyle. Other forms in the project refer to RowNoStyle.CustomColumn and RowNoStyle.Header, and their InputEditSkipMode enum references are being replaced with 0. So the GridView enums have probably changed, and CustomStyle is a stale member that still needs confirming against the GridView source. I'll use CustomColumn. It is the value the other select and role grids already use, and it is the nearest match to a custom row-number layout. Header would move the numbers into the row header instead. InputEditSkipMode is already 0 here, so it needs no change.

The visible effect is on dgv, since dgvSelected does not show row numbers. I set its style the same way only so it compiles and stays consistent. I still need to search the rest of the solution for other references to CustomStyle. A check should confirm that the project builds, that the designer opens, and that dgv shows row numbers in the expected place.